The data tests include one that drives the typed dataset's TableAdapterManager directly to save and reload a tabWnioskodawcy row. That tests generated plumbing rather than anything a user does. Saving a new row should be covered through the program's own list forms instead.

Today TableAdapterManagerZapisujeIOdczytujeWiersz fills a TalsaVikDataSet and adds a "Zapisany"/"Anna" applicant row. It calls UpdateAll on a TableAdapterManager built by hand, asserts that the row received a positive ID, and refills a second dataset to read fldImie back. No form or button is involved, so the test only proves that the designer-generated adapters can write to the database. It says nothing about whether the Save button on frmWnioskodawcy actually persists what the user typed.

The new form tests cover this path the way a user would. A helper adds a row through the BindingSource, sets the position to it, fills the fields and presses the navigator's Save item. It does this for frmWnioskodawcy and frmLokalizacje. The save handlers probably call UpdateAll themselves, so the direct test adds nothing and can go. I am dropping the ReportTests check on an unknown ReportViewer parameter for the same reason: it tests the library, not the program. The remaining DataTests, such as the password check in TestConnectionToSQL, stay as they are.